The where-clause model names its start-position properties FIeldStart, FIeldStart2 and FIeldStart3, with a stray capital I. Every other property is spelled Field..., so this typo is easy to mistype and looks sloppy. The properties should be spelled FieldStart, FieldStart2 and FieldStart3, and behaviour should not change.

The model class has three groups of condition properties: FieldIndex, start, FieldLength and MatchTo, with a second and third group suffixed 2 and 3. In all three groups the start property carries the FIeld typo. The view model reads these values when it builds the awk query and again for the perl query, where it subtracts 1 for perl's zero-based substr. The default where-clause initializer also sets FIeldStart = "1". I am renaming these three properties rather than adding correctly spelled aliases. Aliases would leave two names for one value and keep the typo around.

Renaming breaks every caller, so I'm updating the view model's awk and perl branches and the default initializer in the same pass. Bindings by string name are the risk here. XAML or serialized settings that use the old name would fail silently rather than at compile time, so I still need to search for "FIeldStart" in markup and any persisted data. A test should check that the defaults still give FieldStart "1", and that blank FieldStart2 and FieldStart3 values still leave their conditions at -1 and out of the query.